The grid list view model no longer builds against the updated shared models and view-model base. The base class now raises change notifications under a different method name. The filter and sort-order types are no longer collections themselves: they expose their entries through a member. Related models have renamed members too, such as comparison field names and time parts. I need this view model, and the code around it, working against the new API. Change-notification behaviour for every property must stay exactly as it is, so bound grids keep refreshing in the same cases.

Each setter in DbGridListViewModel calls RaisePropertyChanged with nameof the property. OrderBy and Filter guard their notification with a SequenceEqual call made directly on the backing field and the incoming value. That only compiles while those types are enumerable. Now the base exposes OnPropertyChanged, and the filter and order-by types carry their entries in Comparisons and OrderByFields, so every notification call and both guards break. The other guards compare plain sequences or strings: HorizontalAlignments, FieldNames, ColumnsWidth and DatabaseObjectName. Those can keep their comparisons as they are. MaxRecords still notifies on every set.

For OrderBy and Filter, I want the same semantics as before, just one level down. The guard should be true when the backing field is null, or when the inner entry sequences differ by element order. I could write Equals overrides on the model types instead. But that would change comparison semantics for everyone using them. Comparing the inner collections with SequenceEqual keeps the existing comments accurate. The first assignment still always notifies, and a filter holding the same comparisons in a different order still notifies. Edge cases: if a caller assigns null once the field is set, the new guard dereferences value and throws, where before SequenceEqual threw on a null argument. So null still isn't accepted, just with a different exception. I also need to check whether Comparisons or OrderByFields can themselves be null on a freshly built object. If they can, the guard throws.

The same API shift reaches other code. The field-name extraction in DatabaseHelper has to follow the renamed comparison members, Filter and FieldName. The time-picker control needs the new interval accessor and the Hour and Minute names. Tests should pin down four things. Setting an equal OrderBy or Filter a second time raises no notification. Reordered entries do raise one. The very first set always raises one. Each renamed property still raises under its own name.